When a device record is built, its write-cache setting comes out wrong. It mirrors the device's bytes-per-sector value instead of the real write-cache value that was read for the device. Anything that shows or restores write-cache state therefore gets a bogus number. The write-cache field should carry the actual write-cache value.

Right now the Devices object initializer sets WriteCache by parsing devBytesPerSector from hex, the same string already used for DeviceBytesPerSector. The cause is a copy-paste slip. Every device therefore reports its sector size (typically something like 512 or 4096) as its write-cache state. The raw write-cache string is already in scope as WriteCache, and ScheduleString is passed alongside it the same way. So the fix is to feed WriteCache into Convert.ToUInt32 with base 16, keeping the hex parsing that matches every other numeric field. I don't need a new parameter or a different conversion.

The edge case is an empty or non-hex WriteCache string. That would now throw where devBytesPerSector didn't, so the callers that supply it still need a look to confirm it is always hex. A test should build a device with different hex strings for bytes-per-sector and write-cache, then check that each property holds its own value.